If something throws inside a UI event handler, the user should be told and the program should keep running. One example is pressing Select in the New Site dialog before choosing a type, which fails with a null reference. Right now that case is not handled that way. The error should appear in a message to the user and the same text should go into the host's log. The host should stay visible, and the open dialog should still be usable and cancellable.

Pressing Select in NewSite with no site type chosen dereferences a null and throws. Because this happens inside a WinForms event handler, the exception goes to the message loop, not to any code of ours. The main work is probably hooking the application's UI-thread exception path so the exception is shown through our message dialog and written to Host.Log, with nothing shut down. That code is elsewhere. Here I need a test that pins down the behaviour from the user's side.

The awkward part is getting the exception through the real message loop. PerformClick calls the handler synchronously, so the exception would go straight into the test and skip the handler I want to test. So I select the North database node and press toolbar button 13 to open New Site. Then I find buttonSelect, turn its centre into screen coordinates, and have xdotool move the mouse there and click, as a user would. I pump the UI up to 100 times until the Dialogs helper has captured a message. That bound stops the test hanging if nothing is reported. The test checks five things: exactly one message, containing "Object reference"; Host.Log holding exactly the same messages; the host still visible; buttonCancel still closing the dialog; and no NewSite left open. Referring to NewSite needs a using for the DalleRex.BrowseControl namespace.